In the setup wizard, a display change such as a monitor being added or removed can arrive while the user is on the device selection step. Pressing Back afterwards must still leave that step and hide the device view. Nothing guards this behaviour today, so it should be covered by a test.

The wizard probably listens to CustomSystemEvents and refreshes its state when OnDisplayChange fires. If that refresh resets or rebuilds the step state, ImageLinkPrevious_Click might no longer know it has to undo the device selection. The device view would then stay on screen after Back. I do not plan to change the wizard itself here. I want a test in the existing test class in the Matrox.PowerDesk.Tests namespace that pins the expected outcome, so any later change to the display-change handling cannot quietly break Back.

The test builds a FormSetupWizard with the single Adapter and WizardSteps.All, then shows it. It uses the Ui helpers to press Next, which moves to the device selection step, raises OnDisplayChange through reflection on CustomSystemEvents, and then presses Previous. It asserts that the PanelDeviceView field is no longer Visible. Showing the form matters, because Visible on a child control is only meaningful once the form is shown. Closing the form and using a using block keep the test from leaving windows or event subscriptions behind.